When an operation's gross subtotal is zero (for example, no products yet, or only zero-priced items), recalculating the totals divides by zero to get the discount percentage. It should show a 0% discount instead and not fail or show an invalid value.

Right now the totals code works out the discount in reais as lblSubTotal minus lblTotalLiquido and writes it to txtDescontoRS. It then sets txtDscntPrcnt by dividing that discount by lblSubTotal and multiplying by 100, all through Moeda. When lblSubTotal holds zero, the division has no valid result. Depending on how VB coerces the label texts, that is either an exception or a non-finite value passed to Moeda. Both are wrong in the percentage box. This comes up naturally whenever the subtotal is zero, probably on an empty operation or one with only free items.

I'll guard the percentage alone. When lblSubTotal times 1, which forces the text to a number, is non-zero, the formula stays as it is. Otherwise the box gets Moeda(0). The reais discount line stays as it is, because subtraction is fine at zero. I'd rather check here than touch Moeda, since other callers shouldn't quietly absorb bad input. A test should recalculate with a zero subtotal and expect "0,00" (or however Moeda formats zero) with no error. It should also keep the 200.00 gross / 190.00 net case at 5%.